Nothing currently checks what happens when the framework is initialised from a configuration file on a machine without a testbench licence. Init should stop with the testbench error code 1050 and leave no half-applied configuration, and a test should lock this in so later changes cannot silently break it.

The existing tests exercise pieces such as STI signal loading, but none runs the framework's own Init. I want a test that builds the framework, loads the sample FrameworkConfiguration.xml through LoadConfiguration, and calls Init. The concrete framework type is reached by name through the assembly that holds IxbeMex.Configuration.FrameworkConfiguration and is created with the non-public flag, probably because it is not meant to be built directly. I treat the result only as IFramework, so the test relies on the public contract.

I do not know for sure how deeply the testbench error is wrapped once it surfaces from Init. So I catch any exception with ThrowsAny and follow InnerException until I reach a TestbenchPortException, rather than asserting an exact outer type. If no such exception is in the chain, the cast fails and the test fails, which is the outcome I want. The test then pins Code equal to 1050ul and checks that framework.Configuration is still null, so a failed Init leaves no stored configuration.